The medication command coroutines save the current game state before their effect delay in a local named `tmp`. That name hides what the value means: the rhythm state at the moment the player pressed the button. Rename it across the command classes so the state checks read clearly. Behaviour must not change.

In BetaBlocker, both EffectBrady and EffectTachy read CurrentLevelController.CurrentGameState into `tmp` before yielding on WaitForSecondsRealtime. Afterwards they branch on it. In the Brady path, BradyStable gets the waitForEKG dialogue and anything else gets betaBlockBrady. In the Tachy path, the check is against TachyNarrow. The same `tmp` pattern appears in CalcliumBlock, AmioInf, Adeno, Atropine, Epi and DopaInf, including the non-coroutine StandardTachyCommand in AmioInf and Adeno. I'll rename the local to `state` everywhere so each comparison plainly reads as a game-state check.

I'm only renaming the variable. It still has to be captured before the yield, because the existing comments in Adeno and DopaInf say the branch must reflect the rhythm at press time. Reading CurrentGameState after the wait would quietly change that, so the capture stays exactly where it is. Misspellings like TachhyWide and CalcliumBlock belong to other identifiers, and I'll leave them alone here. Existing tests or a play-through should give identical health, star and dialogue outcomes. If I add a test, it should check that a state change during the delay still doesn't alter which branch runs.